When a rescan picks up a changed MP3 with the option to use file dates turned on, the track's date added should be the file's last write time. The scanner test does not check this, so a regression could pass unnoticed.

The rescan test sets the tag title to "New" and saves it. It then moves the file's last write time a minute forward and runs MP3Scanner.ScanFolders. It checks that one song was scanned and one updated, and that the row's Title is "New". It passes false as the fifth boolean. That argument is probably the option to take the file's date as the date added, so that path is never run on an update. The test never looks at DateAdded at all.

I will pass true for that argument and keep the scan, the counts and the title check as they are. I will add an assertion that Row(one).DateAdded equals File.GetLastWriteTime(one). Reading the time back from the file, not from a value I work out myself, avoids any mismatch in precision. The scanner's handling of DateAdded on an updated row still needs a look, to confirm it writes the file's date and does not keep the old value.